Two test names in the settings and tutorial test class start with internal ordering codes, J11_ and J16_. Those codes say nothing to anyone reading test output, and they will drift as things get renumbered. The names should describe only what each test checks, so test reports stay readable and consistent across the suite.

SettingTutorialTests holds two xUnit [Fact] methods. One is J11_Settings_TabsDropdownsOneStoredChoiceThatTheGameReads, which opens 3_SettingScene. The other is J16_Tutorial_TheCharacterPlaysWithoutPatternsAndTheTutorialParts, which opens 7_TutorialScene. The J-numbers seem to come from some external checklist or ordering. xUnit does not run tests in name order by default, so the prefix probably has no effect on execution. It only adds noise to the names. I'm dropping the prefix and keeping the descriptive rest exactly as it is, which leaves the test bodies, the scene names and the waits unchanged.

Other test classes probably carry the same prefixes, and I'll rename them the same way so the suite stays consistent. I still need to search for anything that refers to these tests by full name, such as CI filters, a custom orderer, trait filters or docs, because those would stop matching after the rename. No behaviour changes, so no new test is needed. The existing tests should still be discovered and pass under their new names.